When the rasm grid is the one on screen, copying search results copies from the normal results grid instead. "Copy selected" even warns that nothing is selected while verses are selected in the rasm view. Copy should use whichever grid the user is looking at.

The copy routine in this page builds its list of SurahAyahTemp either from dataGrid.SelectedItems when SelectedRows is set, or from dataGrid.Items otherwise. It always reads dataGrid. The page also has dataGridRasm, and IsRasmGridActive tells which grid is current. The search-refresh code elsewhere is being switched to fill whichever grid is active. After that, the copy path would still read the hidden grid. It would either copy stale rows or show the "please select verses" message even though rows are selected.

I pick the grid once, at the top, using IsRasmGridActive to choose between dataGridRasm and dataGrid. Both branches then use that one choice, so they stay consistent. The OfType filter stays, so placeholder rows are still dropped. The rasm grid's grouping by _RasmWord probably does not change the order of Items. The sibling copy routine in the other page needs the same switch.

A test should cover two cases with the rasm grid active. Copying selected rows should return exactly the rasm selection. Copying everything should follow the rasm view's order.